When a player registers successfully, the success message appears, but the game never records who that player is. The player id and display name returned by the backend are dropped. Until the player logs in, the session has no identity, and later screens and requests that need it break. Registration should leave the player identified the same way a login does.

Today the registration response handler in LevelLoader only sets registerResult.text to "Player registration success !!" on the success branch. It ignores the response fields. Game.instance.playerId and Game.instance.displayName stay at whatever they were before. The fix is to read "userId" and "displayName" from the response on that success branch and assign them to Game.instance. I'm using "as string" because a missing or non-string field should give null rather than throw. The error branch should stay untouched, so a failed registration does not overwrite identity. Probably the login handler already fills these same fields, but I still need to check that the two paths agree.

In the startup test, I'll extend the registration assertion to compare a tuple. It checks the result text together with playerId against Backend.UserId, the id the fake backend hands out, and displayName against "Alice". The display name "Alice" is what was typed, while the username is sent lowercased as "alice". This pins down that the display name comes from the response with its casing kept, and that the id is the backend's, not something derived locally.